Weekly historic data is grouped wrongly. A calendar week that crosses a month boundary currently gets two keys, and weeks are not tied to real calendar weeks. Bars from one week should share a single key, even across month or year boundaries, so weekly aggregation comes out correct.

For HistoricDataSetType.Week, the key is currently built from dt.Year, dt.Month and dt.DayOfYear / 7. The week number comes from an integer division of the day of year, so week boundaries fall wherever January 1 lands, not on a fixed weekday. Because the month is also in the key, a week spanning, say, the 30th to the 3rd splits into two keys. The year component has the same problem at a year boundary. Dropping the month alone would still leave misaligned weeks and the year split, so I key the week on its Monday instead. I get that date with dt.Date.AddDays(-(((int)dt.DayOfWeek + 6) % 7)), which maps Sunday to 6 days back and Monday to 0. Then I encode its year, month and day the same way the Day case does. That keeps the numeric format consistent with the other types and makes keys sort chronologically.

Edge cases: a Sunday belongs to the preceding Monday's week, and dates in early January can take a key from the previous December. Whatever code decodes these keys back into dates probably needs a look, since the last digit pair now means a day rather than a week index. Tests should check that all seven days of a week crossing a month boundary, and one crossing a year boundary, get the same key. They should also check that Sunday and the following Monday get different keys.